The UGUI frame animation loses the object's own x and y tilt. The first frame's rotation ignores it completely, and later frames apply odd small angles. Frames with a source offset in the atlas are also drawn at the wrong spot, because their pivot always stays centred. Each frame should keep the object's original tilt, and its pivot should shift by that frame's offset relative to the atlas size.

At startup, when `ALLBool` matches `ALLSP` in length, the first frame's rotation is set with `Quaternion.Euler(Rx, Ry, 90)` or a similar call. `Rx` and `Ry` are only filled in afterwards, so the first frame uses 0 for both. They are also filled from `transform.rotation.x` and `.y`, which are quaternion components and not degrees. Every later frame that rotates with `Rx` and `Ry` therefore gets a tiny, meaningless tilt. I will read `eulerAngles.x` and `.y` before the first rotation. They then hold the object's authored tilt, and they are read even when the counts differ and no rotation is applied. `eulerAngles` gives values from 0 to 360, so a negative tilt comes back as its positive equivalent, which is fine inside `Quaternion.Euler`. I should check that nothing else expects the old values.

When the sprites are built from the frame JSON, the pivot is `0.5 + X/width`. By the code's own comment this is integer division, so any offset smaller than the atlas size adds zero. Casting `X` and `Y` to float fixes this. A test should check two things. A tilted object keeps its x and y tilt across frames. A frame with a non-zero offset gets a pivot moved by offset divided by the atlas size.